Job summaries built by the job processor come out wrong in several ways. Timestamp and LastActiveTime always serialize as DateTime.MinValue. IsOnlyHoming is false even for jobs that were nothing but homing. The part program name is the last one seen, not the first. Separate drilling bursts merge into one long hole, which skews the average time per hole. Jobs should report their real start and end times and correct homing, part-program and hole statistics, with cutting length totalled the same way as pierce points. Reports and dashboards rely on these fields.

The job processor feeds every message into a set of small accumulators and builds a job-out object from them. CreateJobOut never assigns Timestamp or LastActiveTime, although _timeSlotInfo already tracks Start and End for every message. IsOnlyHoming is set to false in the constructor and never written again. Even if it were, _onlyHoming is an AndProperty<bool>, which ANDs each update into a value that starts at default(bool). That starting value is false, so the result can never become true. SetIfNoneProperty ignores only nulls, so each non-null filename overwrites the last, and _partProgramName ends up holding the latest name. In the hole job, ActiveHole.Stop() runs when a non-drilling status arrives, but ActiveHole is not cleared. Later drilling keeps extending the stopped hole.

The fix belongs in the helpers and not in special-case code here. AndProperty should take the first update as its value and AND the later ones into it. SetIfNoneProperty should keep the first non-null value, which is what its name promises. The hole job should null ActiveHole after stopping it. In the processor, I copy _onlyHoming.Value into IsOnlyHoming after each update, and I fill Timestamp and LastActiveTime from _timeSlotInfo.Start and End. I considered a dedicated "first value" class for the filename, but fixing SetIfNoneProperty keeps the name honest and leaves one helper instead of two.

I also review which message fields go to each accumulator. The hole job should use EventTimestampStart and Status.StatusType. Inch-active should come from the Internal block, as the plasma current and manual override readings already do. These are probably the fields that carry the intended meaning, but I still need to check the message model to be sure. For cutting length I switch to the same AddDelta<double> used for pierce points, so both counters accumulate the same way. Once that is done, CuttingLengthJob may have no other callers, which needs a look. The constructor comment about IsOnlyHoming and the field comment about the unset timestamps become false and must be updated. Separately, the measurement service should fall back to an empty list when DrillType is missing, so later code does not see null.

Tests should cover these cases. A job made only of homing messages reports IsOnlyHoming true, and one non-homing message makes it false. Two different filenames yield the first one. Drilling, then idle, then drilling counts as two holes and not one. Timestamp and LastActiveTime match the time slot bounds and are no longer MinValue. Cutting length equals the accumulated counter delta.